Drawing on a note's picture box creates new GDI+ pens on every mouse-down and mouse-move and never releases them. During long freehand strokes or repeated curve and line drawing, native handles pile up until finalization runs, which wastes resources and can slow things down. Pens should be released as soon as each handler finishes.

In the StickyNotes form, pictureBoxMain_MouseDown allocates a Pen with width 2 from toolStripButtonColor.BackColor on every click. Depending on mode, it also allocates curvePen or linePen with width 1. pictureBoxMain_MouseMove allocates another width-2 Pen each time it runs while isDrawing is true and isCurveMode is false. None of these is disposed. Pen wraps a native GDI+ object, so each mouse event leaks a handle until the garbage collector finalizes it, and move events fire often.

The smallest fix is to turn each local declaration into a C# 8 using declaration, so the pen is disposed when its enclosing scope ends. A try/finally or a using block would force re-indenting the drawing code. Caching a pen field would need rebuilding whenever the color changes. I should check that no pen is stored in a field or captured for later use. If one were, disposing it at scope exit would break later drawing, so this needs a look. The project's language version must also allow using declarations. A test could draw repeatedly and check that the GDI handle count stays flat and strokes still render correctly.